The input-handling code in UIComponent has accumulated clutter that makes it harder to read than it needs to be. IsSwiped copies its two Vector3 parameters into extra locals for no reason. A stray double semicolon appears in two swipe methods. IsMouseClicked and IsTapped store a boolean in a temporary only to return it. This is part of a wider tidy-up of small leftovers across the scripts. The goal is simpler, cleaner code that behaves exactly as it does now.

In IsSwiped, the parameters from and to are copied straight into from3D and to3D, and only those copies are used. The names suggest a screen-to-world conversion was once meant to happen there, but it never does. The copies are plain assignments of Vector3 values, so dropping them and reading from.x, to.x, from.y and to.y directly gives identical numbers. The double semicolon after the verticalSize assignment in IsSwiped and GetSwipeDirection is an empty statement, so removing it has no effect. IsMouseClicked and IsTapped each store a short-circuit boolean expression in a local and then return it. Returning the expression directly keeps the same evaluation order and short-circuiting: IsHitting is still only called when the earlier checks pass.

I am only making textual simplifications here. I am not moving the shared horizontal/vertical computation out of IsSwiped and GetSwipeDirection into a helper. Both methods are virtual, and merging them would change what subclasses can override, which is more than a tidy-up should do. The cam local taken from Camera.allCameras[0] stays in IsSwiped. Whether anything later in the method uses it still needs a look, and changing it is a separate decision.

The same pass covers other scripts. ForwardOnClick builds a forwardVel vector it never uses. RotationSynchronizer names a world-space eulerAngles value localRotation, which misleads readers. Nothing here should change behaviour. A test, if one is written, should confirm that IsSwiped and GetSwipeDirection give the same results for swipes just above and below swipeTolerance on both axes. It should also confirm that clicks and taps register only when the hit test passes.